Crusade UI wrappers, like other UI scripts, name frames through several competing ID schemes: GUIFrame.ID, GUIFrame.eFrameID, GFrameType and FrameConstant.ID. Some old names no longer say which frame they open. The crusade top bar is called HOMETOPLEVELBAR, and the hero-to-battle frame is called CRUSADEOPENFRAME. This makes it hard to see what a button opens, and it risks two schemes drifting apart. The crusade, reward, confirm, buff-select, challenge and related wrappers should all refer to frames through the project's single frame-ID scheme. Every button must keep opening and closing the same frames as it does now.

In the crusade frame wrapper every call to GUIFrameMgr.Active, DeActive and GetFrame passes a cast from the nested LittleEmpire2.GameLogic.UI.GUIFrame.ID enum. These include CRUSADERESULTFRAME, CASTLEFRAME, CRUSADEOPENFRAME, CRUSADEREWARDFRAME, CRUSADEFRAME, HOMETOPLEVELBAR, COMMONDLGFRAME and MYSTERYSHOPFRAME. Sibling scripts use other sources for the same job. LootFragmentItem uses GFrameType.GFT_*, AdventureRewardFrameWrapper uses FrameConstant.ID, and BattleReportFrameWrapper uses GUIFrame.eFrameID. I want all of these to go through the one GUIFrameID enum, so there is a single place that names frames.

Most of the mapping in this file is a plain rename. CRUSADERESULTFRAME becomes CrusadeResultFrame, CASTLEFRAME becomes CastleFrame, CRUSADEREWARDFRAME becomes CrusadeRewardFrame, CRUSADEFRAME becomes CrusadeFrame, MYSTERYSHOPFRAME becomes MysteryShopFrame and COMMONDLGFRAME becomes CommonDialogFrame. Three spots need more thought. OpenWarriorToBattle sets up HeroToBattleFrame.Instance and HeroToBattleFrame.isOpenInCrusade and then activates CRUSADEOPENFRAME, so the frame it really shows is the hero-to-battle frame. I map it to HeroToBattleFrame. GoBackToCity deactivates the crusade frame and then activates HOMETOPLEVELBAR, and the challenge wrapper deactivates the same ID. I map both uses to ExpeditionMainFrame. I still need to confirm in the frame registration that those new IDs resolve to the same frame objects. If they don't, going back to the city would show the wrong bar.

I could keep the old enum and add aliases to it. I could also convert each file to whichever scheme it happens to be near. Both options keep the split alive, which is the problem I'm trying to remove. Changing the call sites to the shared enum costs a bit more now, but it means the next person reads one vocabulary. I keep the (int) casts in this file, because the manager calls here already take an integer. Whether every overload accepts the new enum directly still needs a look. LootFragmentItem passes the value without a cast, so probably there is an overload there.

The most important edge case is the numeric value. If GUIFrameID.X and the old GUIFrame.ID.X differ as integers, and some frame is still registered under the old number, a call will silently target nothing or the wrong frame. GetFrame in the result-reward path is cast with "as" and dereferenced straight away. A mismatch there would throw, not fail quietly. The CommonDialogFrame closes in ReturnWarriorConfirm, ResetConfirm, StartConfirm and CancelConfirm are fire-and-forget, so a wrong ID would leave a dialog stuck open. Also, GFT_ArtifactCombineFrame becomes ArtifactSynthesisFrame in LootFragmentItem. That is another rename I should check against the frame it actually means.

Several other files have to move together with this one. These are the challenge, reward, confirm and buff-select wrappers, the adventure reward wrapper, which also switches Loading to LoadingFrame, the battle report wrapper and the loot fragment item. They probably include further UI scripts as well. Once they are all converted I should search for remaining uses of the old enums before deciding whether those enums can be retired.

A test, even a manual pass, should pin down that each action shows the same frame as before. After a win with pending lastWinRewards, the result frame opens with those rewards, and afterwards lastWinRewards and lastWinBuffs are cleared. The castle, hero-to-battle, reward list and mystery shop buttons each open their frame. Going back to the city closes the crusade frame and shows the expedition bar. Each confirm and cancel handler closes the common dialog. A cheap automated check would assert that every GUIFrameID value used here maps to a registered frame of the expected type.